Several catch blocks in this COM-facing service wrapper declare exception variables that are never used, mostly the `KtsEx` variable on the `CommunicationException` handlers and one unused `TimeoutException` variable. Each one produces an "unused variable" compiler warning. The names that are used (`ex`, `ex2`, `ex3`) also vary from block to block without reason. We want the build free of these warnings and the handlers named consistently, so real warnings stand out. The retry behaviour and the text of every `COMException` thrown back to COM callers must stay exactly the same.

Each wrapper method here has the same ladder of catches. The first rethrows as a `COMException` using `ex.Message`. Next comes a `CommunicationException` handler that calls `InicializaServer()` and retries the call once. The records method has a similar retry for `TimeoutException`, while the first method's `TimeoutException` handler throws instead of retrying. A final catch-all wraps the exception type name and message. Every `CommunicationException` handler binds `KtsEx` and never reads it. The records method's `TimeoutException` handler binds `ex3` and never reads it either. Those unused bindings are what produce the warnings. The handlers that do use their variable call it `ex2` or `ex3` only because a sibling catch already took `ex`. Sibling catch blocks have separate scopes, though, so those distinct names are not needed.

The fix that changes nothing at runtime is to drop the identifier wherever it is unused; C# allows a bare `catch (CommunicationException)`. I could instead put the variable to use, for example by logging it or folding its message into something. That would be a behaviour change passed off as cleanup. It would also touch the retry paths, which carry careful comments about single retries and about not resending a timed-out delta. Where a variable is used, I rename it to `ex` so every method reads the same way. Each catch-all rename has to cover both references in the block: the `GetType().FullName` call and the message. The first method's `TimeoutException` handler concatenates with a bare `Message` rather than the exception's own message. I only rename its variable there and leave that expression as it is, because this task is about warnings.

The one real hazard is a name clash. If any of these methods declares a local named `ex` in an enclosing scope, reusing `ex` in a catch would fail to compile. Before building I need to check each method body, though the sibling first catches already using `ex` suggest there is no such local. The same pattern probably appears in other wrappers further down the file, such as the one that casts `pDataIN` into `pDataINwcf`, so I'll sweep the whole file rather than fix only the first few methods.

Tests should pin down that nothing observable moves. A `CommunicationException` must still trigger `InicializaServer` followed by exactly one retry. In the records method, a `TimeoutException` must still retry the same way. The wrapping handlers must produce `COMException` messages identical to today's. Beyond that, a build with warnings treated as errors for unused variables should pass for this file.